The free-gold offer-wall end-to-end test fakes the gift box's claim by posting the reward notification straight to the notification centre. It should drive the real path instead: open the gift box, press the free-gold row (id 3), and check that the offer wall launches.

Right now the test calls NotificationCenter.Instance.Notify with GIFTBOX_REQUEST_REWARD and id 3. That skips the gift box UI completely, so a broken row or missing listener would still pass. I want the test to open the gift box and send "OnClick" to the row whose press carries id 3. The reward tests already have a Row helper that finds that row, so I'll make it internal and reuse it, probably together with their OpenGiftBox and Shown helpers, instead of writing another lookup. For the gift box to list the free-gold reward at all, the started game has to open offers on the fake HTTP server, so StartedGame sets Servers.Http.OffersOpen before Servers.Start.

The old check waited for the dialog count to reach zero. That no longer holds: tapping Tapjoy closes the popup, but the gift box it was opened from is still underneath. So after the tap I'll assert that the gift box is shown again, then pop all dialogs to clean up. The test still pins the exact call list (TapjoyOfferWall and nothing else) and that no new exceptions were thrown.